The viewer's DICOM imaging files import namespaces they no longer use, some of which probably no longer exist. They also bring in `VrDictionary` as if it were a namespace when it is a type, which breaks the build. Trim the imports so the code compiles cleanly with no change in behaviour.

In this file `Meltavex.Common.DicomData.VrDictionary` is imported with a plain `using` directive, as if it were a namespace. It is a type, so that directive is wrong. The code probably refers to its members without qualifying them. I could prefix every call site with `VrDictionary.`, but `using static` keeps those call sites as they are and touches only the header. The same mistake appears in several sibling files in `Meltavex.Pacs.ViewerDicomImaging`, so I fix it in all of them at once.

I also drop imports that appear unused: the functional and specialized `Iod.Macros`, `CalibrationObjects`, `WaveformObjects`, `Instrumentation`, `Extensions.Compression`, `Configuration.Models`, and the multiframe synchronization macros. The risk is that one of them supplies an extension method, which only a compile would reveal. `using static` could also make a `VrDictionary` member clash with a local name, so ambiguous references need a look.

At least one file in `Meltavex.Libraries.Dicom` now needs `Meltavex.Pacs.ViewerDicomImaging` imported, probably for a type it uses from there. The check is a clean build with imaging behaviour unchanged.